When several sketched curves are connected end to end in a Creo section, the routine that adds "same point" constraints between matching endpoints reports the connection as solved as soon as any one of those constraints succeeds. If one constraint fails and another succeeds, the failure is hidden and the caller carries on as if the whole curve were properly linked. The result should count as solved only when every coincident-endpoint constraint applied for a curve succeeds. Then a partial failure surfaces and can be handled, instead of leaving a silently broken sketch.

For each neighbouring curve, the loop compares the other curve's start and end points with this curve's start and end points (curvePoints0) within transformService.GeometryEpsilon. For every match it calls SketchedCurveFactory.ConstraintSamePoints with the right START/END pair and sets isStartConnected or isEndConnected. The return value goes into isSolved with |=. So isSolved turns true after the first constraint that succeeds and stays true whatever happens after. The comment says one end may link to several entities, so one curve can easily trigger several constraints. That is exactly where the OR hides a failed one.

The fix is to combine with &= in all four branches, so one failed constraint makes the whole result false. This only works if isSolved starts out true before the loop. If it starts false, &= would never yield true. I still need to check that initial value, and how the caller reads isSolved. With the AND form, a curve that connects to nothing keeps the initial value, so starting at true means "nothing failed". The caller probably relies on isStartConnected and isEndConnected to tell the unconnected case apart, and I want to confirm that. I'm keeping the non-short-circuiting compound operator on purpose, because every constraint should still be attempted even after one fails.

A test should connect one curve to two neighbours and make one ConstraintSamePoints call fail. isSolved must come out false, and both calls must still have been made. A second test, where all constraints succeed, should give true. A third, with no matching endpoints, should pin down the result that follows from the initial value.